Several test classes each repeat the same three steps to open the world map: set the lucky-wheel guide flag, show the map button on the bottom bar, then click it. When the way the map opens changes, every copy has to be fixed. The map should be opened one shared way in all of them.

Today WorldMapTests keeps a private OpenMap helper. StoreTests, RewardTests.OpenWheel and two ViewTests spell the same sequence out inline: PlayerPrefsExt.SetBool(Key.GUIDE_LUCKY_WHEEL, true), Game.BottomBar.ShowButton(BottomBarController.BTN_MAP), then a click on BottomBar/WorldMapButton. The inline copies differ slightly in what they do after the click. I'll move the helper into the GameTest base as a protected method that ends with a 0.1 s wait, and point every caller at it. In the base I'll reach the bottom bar through GameManager.Instance rather than the Game shortcut the subclasses use, because Game may not be in scope there. That still needs a check.

In RewardTests the click on CasinoButton becomes a separate Play after the helper. In ViewTests the touches and the "wait 1" now follow the helper's short wait, which adds only 0.1 s to each sequence. In both ViewTests spots the lookup of map or waves moves ahead of the open, which seems harmless because the object already exists. ViewTests later clicks WorldMapButton directly to reopen the map, and that call can stay as it is. The existing assertions on statues, scale and wave motion pin down the behaviour, so no new test is needed.